The split-pane position names on DocumentTabItem.ViewPos are inconsistent across the layout code. Some places use Top_Left or Bottom_Right, others Left, Right, Middle, Bottom, SV0 to SV3, or upper-case LEFTTOP. Every caller should refer to the four split sheet panes by one consistent set of corner names, so the code builds against a single enum and it is clear which pane each call means.

In this file, the column-header width code asks normalLayout.SheetTabView for each of the four panes in turn. It uses ViewPos.Top_Left, Bottom_Left, Bottom_Right and Top_Right, and keeps the width from the last non-null HclViewHost. The ViewPos enum is being settled on the four corner names: LeftTop, LeftBottom, RightTop and RightBottom, the same casing that SheetTabItem.ViewPos uses in the active-pane mapping. The underscore names won't survive that, so each reference here has to map to its matching corner. Top_Left becomes LeftTop, Bottom_Left becomes LeftBottom, Bottom_Right becomes RightBottom, and Top_Right becomes RightTop. The query order stays the same, so the last found view still wins. I'm renaming, not adding aliases to the enum, because aliases would keep the confusion alive.

Other files need the same treatment. The focus check, the skin-change handler, the scrollbar lookup and the pane-ID mapping all use the old names. Some of those old names, like Right or SV1, don't clearly map to a corner, so each mapping there needs a careful look. A test should check that the header width comes from the same pane as before for each split state.